The hedgehog spawner stores a field called initPosition, but it only holds a random 0 or 1 that picks which edge the hedgehog starts on. It is not a position. The name misleads readers and should say what the value means, with no change in behaviour.

Today, on startup, HedgehogSpawner draws Random.Range(0, 2) into the int field initPosition. It then places the transform at x = -11 when the value is 0 and at 11 otherwise, keeping the current y. The value is a side selector, not a coordinate. Anyone reading initPosition next to transform.position would expect a Vector3 or an x value. I'm renaming it to startSide so it reads as the choice it is. This also lines up with the side naming used for the same left/right pick elsewhere in the spawners. I'd rather rename than change its type to a bool or enum, because that would touch every comparison against 0 and go past a pure rename.

The field is private, so the rename shouldn't reach other classes or serialized data. I should still search for any other use of it inside this class, for example in StartMove, before settling. Behaviour must stay the same. A 0 still spawns at -11 and a 1 at 11, and a check should confirm that both sides still occur.